The agent window misbehaves around calls and wrap-up. The call timer's minutes go back to zero after an hour instead of counting on. When a call ends, the timer can throw, or a late update can overwrite the reset display. Completing a call sends the classification and the exit from wrap-up without waiting, so their order is not guaranteed and failures go unnoticed while the form clears anyway. Extending wrap-up after the countdown has reached zero adds time, but the countdown does not run again. Agents need accurate timers and reliable call completion.

In `OnTimerElapsed`, `_callStartTime` is read twice: once for the `HasValue` check and once for `.Value`. The handler runs on a pool thread. If the call ends between those two reads, `.Value` throws. The queued UI update has a similar gap. If the call ends after the tick but before the dispatcher runs the lambda, the lambda writes old text into `CallTimer` after it has been reset. The minutes part also uses `elapsed.Minutes`, which wraps at 60. Any call longer than an hour therefore shows the wrong time. I read the field once into a local and compute from that. I switch to `(int)elapsed.TotalMinutes`. Inside the enqueued lambda I check that `_callStartTime` still equals the captured value before setting `CallTimer`. That check covers a call that has ended, and also one that ended with a new call already started, because the new start time differs.

`CompleteCommandExecute` calls `ClassifyCall` and `ExitTimedStatus` and drops both tasks. The `ConfigureAwait(false)` on a task nobody awaits does nothing. So the two sends can overlap, any exception goes unobserved, and the selections are cleared even if nothing reached the server. I make the handler `async void` and await the two calls in order inside a try/catch. On failure I log through `logger.Error`, set `ErrorMessage`, and return before clearing `SelectedClassification`, so the agent can try again with the form intact. `async void` is acceptable here only because it is a command handler and the try/catch covers the awaited work. Whether a second click during the awaits can send a duplicate classification still needs a look, since `Call` stays non-null until the flow finishes.

In the extend handler, the countdown stops itself at zero. Adding `_wrapupExtension` updates `_wrapupTime` and `TimerText`, but nothing starts the timer again. Calling `_wrapupTimer?.Start()` there resumes it. I still need to confirm what `Start` does on the concrete timer type when the timer is already running, in case it resets the interval.

Tests should pin down four things:
- The timer text past 60 minutes, such as 61 minutes reading as 61 and not 1.
- A tick whose call ends before the dispatcher runs leaves the reset timer text untouched.
- A failing `ClassifyCall` means `ExitTimedStatus` is never sent, the selections are kept, and `ErrorMessage` is set.
- Extending after the countdown reached zero makes it count down again.